The grid/edge panel in the layout dock pane does not react when the active layout view's visible extent changes, so whatever it shows goes stale after pan or zoom. Separately, a custom-origin spatial reference lingers from a previous selection when the new one has no custom origin. Both should reflect the current state.

When the panel gets a new layout view, it clears the edge overlay and stores the view's layout and the view itself in _layout and _layoutView. It never subscribes to the view's ViewerExtentChanged event, so the panel learns nothing when the user pans or zooms. I want it to follow the active view's extent. For that, I subscribe ActiveLayoutView_ViewerExtentChanged to the incoming view and first unsubscribe it from the previous _layoutView when there is one. Without the unsubscribe, an old view keeps calling the handler and keeps the panel alive. The null check covers the first assignment. Other paths that drop _layoutView, such as the earlier branch or disposal, probably need the same detach. That still needs a look, and the handler itself has to exist in this class.

Second, _customOriginSpatialReference is only assigned when the "CustomOrigin" initial value is non-null. So a selection with no custom origin inherits the spatial reference of an earlier one, and I reset it to null in that case. Tests should pin down that switching views fires the handler only for the new view, and that the spatial reference clears after selecting an element without a custom origin.